Each time the user switches sections on the safety profile page, the old section's controls are dropped from the panel but never released. The bold header fonts made for them are never released either. Flipping back and forth between sections keeps piling up window handles and GDI font objects, and tooltips stay attached to controls that are gone. Switching sections should free everything the previous section created, so that long sessions don't leak resources.

Right now the section rebuild suspends layout on `content` and calls `content.Controls.Clear()`. That only detaches the children. It does not dispose them, so their handles and everything they own stay alive until finalization. Each header label in the table builder, and the "Built in: PX4 decides the action" label, is also given a fresh `new Font(Font, FontStyle.Bold)`. Nothing ever disposes those fonts. The shared `toolTip` still holds entries for the detached controls too, which keeps them reachable. So every section switch leaks controls, fonts and tooltip registrations.

My plan is to call `toolTip.RemoveAll()` first. Then I copy the current children into a list, clear the collection, and dispose each old control. I copy first because disposing a control while walking the live collection would change the collection under me. Controls don't dispose a Font that was assigned to them, so I'll track the bold fonts myself. A small helper creates each bold font, records it in a page-level list, and gets disposed and cleared on the next rebuild. The alternative is one shared bold font for the whole page. But then I'd have to think about the page's own `Font` changing. Tying the fonts to the section's lifetime keeps it simple. I still need to check that nothing else keeps references to the old section's controls, such as the `rows` list of FieldRow, and that no other rows use `new Font(...)` in spots I haven't switched over. A test should switch sections repeatedly and confirm the old controls end up disposed and the font list doesn't keep growing.